The QVD conversion methods on DatabaseLoader have a misspelling in their names: they say "conver" where they should say "convert". This affects converQVDToDelimitedFile, converQVDToDelimitedFileCsvHelper, converQVDToDelimitedFileCsvHelperWithOutProgressBar and ConverQVDToDelimitedFileWithoutProgressBar. Anyone calling them has to reproduce the typo, the methods are hard to find when searching for "convert", and the error has spread into doc comments. Please give these methods correctly spelled names (convertQVDToDelimitedFile and so on) and update every caller. Behaviour, parameters and return values must not change.

Four public static methods on DatabaseLoader carry the misspelled prefix "conver". Three start with a lowercase letter: converQVDToDelimitedFile returns bool, converQVDToDelimitedFileCsvHelper returns bool, and converQVDToDelimitedFileCsvHelperWithOutProgressBar returns a string file name or null. The fourth, ConverQVDToDelimitedFileWithoutProgressBar, starts with an uppercase letter and returns bool. In this file the Excel path calls converQVDToDelimitedFile with a "," delimiter to write a temporary CSV. The doc comment on that method repeats the typo.

I will fix only the spelling and keep the existing casing of each name, so the lowercase ones become "convert..." and the uppercase one becomes "Convert...". Normalising every name to PascalCase would be tidier. But that would turn a pure spelling fix into a broader rename, and I would rather keep this change minimal. For the same reason I am leaving the "WithOut" and "Without" inconsistency between two names as it is, and all signatures and bodies stay untouched.

Because these methods are public, every call site breaks at compile time until it is updated. I know of three in the UI code: one calls the CsvHelper variant with a progress bar, and two call the WithOutProgressBar variant. The in-file call and the doc comment reference need the same fix. I still need to search the whole solution, including any test projects and any reflection or string-based lookups, for the old names. I also need a case-insensitive search for "Conver" so the uppercase variant is caught too. The compiler will flag direct references. Anything outside this solution that depends on these names will break, so this is probably worth noting for consumers.

No behaviour changes, so a successful build is the main check. A small test is still worthwhile. It should call each renamed method with a name that does not end in ".qvd" and assert the documented result: false without writing anything for the plain method, and null for the WithOutProgressBar variant. That pins the new names and confirms their behaviour did not change.